In this rule list, moving a rule up or down leaves both swapped rows selected, so the selection no longer clearly follows the moved rule. The list should behave like the other list editors, where only the moved rule stays selected after each move.

In the move-up handler, the code calls DataList.MoveUp(index) and refreshes the rows at index and index - 1. It then calls EnsureVisible(index), but the row at index is never deselected. A comment there says outright that, unlike the base class, the old row is not deselected, so both swapped rows stay selected. The move-down handler has the same gap with index + 1. I'd rather match the base class than keep that odd behaviour. The fix is to clear Selected on ListView.Items[index] right after refreshing it. The neighbour row, which presumably gets selected somewhere else in the handler, then carries the selection with the moved rule.

I'll reword the comment in the move-up handler to say it now follows the base class, and add the matching line in the move-down handler. A test should select one rule, move it up and then down, and check that exactly one row is selected and that it holds the moved rule. It should also cover moves at both ends of the list. How the neighbour row gets selected probably needs a quick look.